The DOM wrapper code has to compile with the older C# language level the project still supports, but a few newer constructs stop that build. Behaviour must stay exactly the same, including treating a null object type as an empty string.

Today the `InternalObjectType` setter and `CreateSubobject` both rely on the null-coalescing operator to turn a null object type into `string.Empty`. `CreateSubobject` passes that to `LlDomCreateSubObject`, then assigns the raw, possibly null, `objectType` to `InternalObjectType`, where the setter normalises it again. The same toolchain push also touches other places: exception filters become a catch with a conditional rethrow, and the chart kind lambdas become a switch. So I want every such construct gone, written in the plainest form. Here an explicit `== null ?` conditional yields the same string.

Behaviour must not move. A null type must still reach the engine as an empty string and be stored as empty; a non-null value must pass through unchanged. A test should create a subobject with a null type and one with a named type, then check the argument the engine receives and the stored `InternalObjectType` value. The rest of the project probably still needs a search for leftover operators.